The Filter getter on the remoting surrogate selector wrapper hands back a delegate that looks up the inner filter again every time it runs. If the filter is later changed or cleared, an earlier returned delegate runs something different or fails on null. Each returned delegate should keep calling the filter that was set when it was read.

Right now the getter checks _RemotingSurrogateSelector.Filter for null and then builds a new MessageSurrogateFilter whose body reads _RemotingSurrogateSelector.Filter again when it is called. Because of that, a delegate obtained earlier follows any later setter call. If the filter has been cleared in the meantime, the call probably throws a null reference, even though the null check passed when the getter ran. The fix is to read the inner filter once into a local, test that local for null, and have the new delegate close over it. Other wrappers in the project are getting the same treatment for their handlers and callbacks, so the pattern stays consistent.

The getter still builds a new delegate on every read, and since each one now closes over its own local, two reads never compare equal. The comment about that stays. The comment about call-time lookup has to be reworded. A test should get the filter, set a different one or clear it, then invoke the earlier delegate. It should check that the original filter runs and that nothing throws.